When fetching a bank tax payer for editing and no bank matches, the fetch hands a null object to MarkOld. It should instead return null cleanly, so callers can treat "not found" as an empty result rather than hitting a failure inside the state-marking step.

In the fetch method, bankTaxPayer is only populated inside the branch where a matching bank is found. There its properties are loaded, including IsBranchOfficeProperty, which is derived from whether the subject has any child branch-office links. When no bank matches, the variable stays null, but MarkOld is called on it anyway before it is returned. The existing comment even says so. MarkOld probably expects a real business object, so passing null likely throws, or at best is meaningless.

The smallest fix is to guard the MarkOld call with a null check and keep returning bankTaxPayer unchanged, so the not-found case yields null. I could move MarkOld inside the found branch instead. A guard right next to the return keeps the marking in one place and makes the null path explicit, so I'll use the guard and reword the comment to match. Callers that compare the result to null probably need a check to confirm they handle it. A test should fetch an id that matches no bank and assert that the result is null with no exception. A second test should confirm that a found bank still comes back marked old.